Mounting and unmounting images fails when the application's tools folder sits under a path that contains spaces, such as a folder under Program Files. The ImageX mount, unmount and cleanup commands cannot find ImageX.exe, so images stay mounted or never mount. Separately, reading the mount settings and finishing an error report can crash with a cross-thread error, because a label is set and the window is closed from the background work. The tool should mount, unmount and clean up from any install location and should update or close its window without crashing.

The ImageX commands are built as a single argument string for cmd, starting with "/C " followed by Folder_Apps plus "\ImageX.exe", with no quotes around the executable path. The mount folder and the install.wim path are already quoted, but the executable path is not. If Folder_Apps contains a space, cmd splits the command at that space and tries to run the first part. The affected commands are the two /UNMOUNT calls for TEMP_Windows and TEMP_Boot, the /CLEANUP call, and the /MOUNTRW call inside the loop over elementsByTagName. The other process arguments in this file probably need the same check.

Quoting only the executable is not enough. When the string after /C starts with a quote and contains more quotes, cmd removes the first and the last quote on the line, which breaks the quoting of the exe path or of the mount folder. The usual fix is to wrap the whole command in one more pair of quotes: "/C \"\"" + path + "\\ImageX.exe\" ..." with a closing "\"" at the end. cmd strips that outer pair and leaves the inner quoting as it was. I could instead run ImageX.exe directly with Process instead of going through cmd. That means changing FileName and probably other process settings that are shared across all these calls, so the outer quotes are the smaller change. The index taken from the XML attribute stays unquoted, which is fine for a number.

The second problem is threading. bGW_Mount reports progress, so this work probably runs on a BackgroundWorker thread. The reading code sets Mount_Language.Text in a loop, and the error path calls this.Close() after showing the message boxes. Both touch WinForms controls from a non-UI thread, which throws a cross-thread exception. I will marshal both through this.Invoke with a MethodInvoker. For the label, I read the attribute text into a local variable first and let the delegate capture it. Each loop iteration declares a new local, so each delegate gets its own value, and the last element still wins as the comment says. Invoke is synchronous, so the order of updates stays the same. BeginInvoke would let the worker continue before the form closes, which I don't want. MessageBox.Show from the worker thread still works, though the boxes are not owned by the form. I leave that as it is.

Invoke throws if the form's handle is already gone. Close is the last UI action on that path, so that should not happen. I still need to confirm that nothing after it touches the form. I also need to confirm that this code really runs on the worker thread. If it ever runs on the UI thread, Invoke still works there.

To test, install or copy the tools to a folder with a space in its name, then run a full mount and unmount cycle. Check that ImageX runs each time and that TEMP_Windows and TEMP_Boot end up unmounted. Also run the settings read and the error path from the background worker, and confirm that the label shows the last element's value and the window closes without a cross-thread exception.